On the light bike, the left-side attack button sits at the same spot on screen as the boost button. Players cannot use both, and a tap can go to the wrong control. The attack button needs its own clear spot, so that boosting and attacking each respond properly.

In PlayerControl, rightAttackRect sits at x = 0.015 of the screen width and y = 0.56 of the screen height, sized 0.12 by 0.12 of the width. Going by the comment I plan to write, the boost button sits in that same area, where endlessmodeControl has this rect. So a touch there can land on both controls. The fix I want is to move the attack rect up to y = 0.30 and keep its x and size. That puts it above the boost button. Shrinking the rect would still overlap. Moving the boost button instead would change the meter's layout, which is probably shared across scenes.

The tallguy controller has the same clash with its leftKickRect, so it gets the same shift to 0.30. I still need to check that 0.30 clears the pause button and the HUD on narrow aspect ratios, since the height is based on screen height but the size is based on screen width. The knockout tests already hold at 100 480 for boost. A test should check that holding there drives boost and does not fire an attack.